When a player starts a level from any region other than region 1, the game takes the energy cost and saves the level number. It then never moves on to the loading screen and gameplay, so the player loses energy and stays stuck on the level screen. Regions 2 and 3 are mission regions and should behave like region 1 when starting: spend energy, record the level, go through Loading into the gameplay scene.

In LevelsHandler, each start path (the sniper path and the two others after it) does the same first steps for every region. It takes energyToDeduct off "energy" and writes "levelnumber". Only then does it check whether PlayerPrefs "selectedregion" equals 1. Only inside that check does it set MainMenu.leveltoload to 6 and call Application.LoadLevel(5). The comment in the sniper branch even says so. So for regions 2 and 3 the deduction and the save happen, but no scene loads, and the player is charged for nothing. I could move the deduction inside the region check. That would only hide the problem, though, because regions 2 and 3 are meant to be playable. The better fix is to widen the condition to regions 1 through 3, so all three mission regions share the same leveltoload and load behaviour.

There are three copies of the check, and every one has to change the same way, or a single start path stays broken. I'll also update the comment so it no longer claims only region 1 loads a scene. Region values outside 1–3 still get charged without a load. Whether any such value can reach this code is worth a look. The existing region 1 test should become a theory over regions. For region 2 at level 1 with xp 4, it should expect energy 4 and levelnumber 1, then the "Loading" scene, then gameplay.